Every end-to-end test class that talks to the server directly, as another phone would, carries its own copy of the same plumbing: an HTTP client, the shared test password, user registration with the login contract and an optional SMS-validated phone, SMS-code lookup in the server log, and authenticated request sending. The driver-jobs tests have one such copy, and it has already drifted from the passenger and profile copies. I want all of these tests to go through one common way of registering users and calling the server, so a fix to that plumbing reaches every suite at once.

Right now the driver-jobs test class keeps its own static HttpClient and a Password constant. Its NewUser(carSeats, validatedPhone) registers a "d"-prefixed login by posting to /user/, answers /contract/, and optionally posts a random Hungarian number to /phonevalidation/ and puts back the code. The code comes from a private SmsCode that polls AppSession.ServerLog. Two private Send overloads (string body and JObject body), plus a Get wrapper over them, build the Basic header from the login and the MD5 of the password, then assert success. The passenger and profile test classes each have near-identical copies, and the copies differ in small ways.

The clearest difference is in SmsCode. The driver version takes the first Regex.Match in the log and throws after 50 tries. The passenger version takes the last of all matches and returns null after 50 tries. Taking the first match is wrong if a user ever gets a second code, because the log then holds a stale one. So the shared helper on AppSession should use the last-match behaviour, since that helper is what every suite will then rely on. AppSession already owns ServerUrl and ServerLog, so the HTTP client, Password, NewUser, SmsCode, Send and Call belong there. A new base class would be the other option. But the test classes already reach AppSession, and a "using static" import lets them keep calling Send unqualified, with no class hierarchy and no clash with IClassFixture use elsewhere.

In this file, NewUser keeps its own signature because it also adds a vehicle when carSeats is positive. Inside the class, a bare NewUser call binds to the local method, so I have to call AppSession.NewUser(withPhone: validatedPhone) explicitly to reach the shared one and avoid recursing. The shared Send only takes a string body, so the JObject overload goes away. Both JObject call sites, the caroffer post and the vehicle post, need .ToString(). I keep Get as a one-line local wrapper that passes a null body. With only the string Send left, that null is no longer ambiguous, so the (string) cast can go. The now-unused imports (Headers, Cryptography, Text, RegularExpressions, Threading) drop out. Md5 is no longer defined here, so any remaining use in this file, such as Plate, should probably resolve to the shared one through the static import. I still need to check that.

Registration details change slightly. Logins start with "u" instead of "d", and the surname, lastname and gender come from the shared body ("Teszt", "Elek", "ffi") instead of "Teszt", "Driver", "no". I should grep the driver tests for any assertion that depends on the "d" prefix, the "Driver" name or the "no" gender. Probably none do, since logins are random, but screen texts showing a user's name would be affected. The shared helper also has an answerContract switch that defaults to true, so the driver's behaviour of always answering the contract stays the same.

The passenger and profile test classes need the same treatment. Their local NewUser becomes a one-line forward, and their Send, Raw and SmsCode copies are removed in favour of the shared ones. Profile still keeps its own HttpClient for picture uploads.

No new test is needed for this. The existing driver-jobs tests should still pass unchanged: registering with and without a validated phone, adding a vehicle with the given capacity, and posting and reading caroffers with authentication. If one fails, the first suspects are the last-match SmsCode returning null instead of throwing, or a name or gender difference showing up on screen.